In the cut-view face mapping, the variable filled by `IsUncutBodyOfView` is named as if it were a cut body. Readers misread which body's id is used to look up `cutBodyIdToFacesMap`. The name should match what the variable holds, with no change in behaviour.

For each cut view, the loop asks `part.CutViews.IsUncutBodyOfView(nxBody, cutView, ...)`. It then takes the entity id of the body that comes back through the out parameter and uses it as the key into `cutBodyIdToFacesMap`. From there it looks up `faceId` and adds the mapped cut faces to `result`. The out variable is called `nxCutBody`, but the method is about uncut bodies, and the comments talk about "an uncut body". So the name most likely says the opposite of what the variable holds. That makes it easy to think the map is keyed by a cut body's id, and easy to mix it up with `nxCutFaces` next to it.

I only rename the variable to `nxUncutBody` at its declaration and at its one use inside `GetEntityId`. The branch logic stays as it is. That includes the existing behaviour of dropping the face when no mapped cut faces exist, and of adding entries once per cut view. I still need to check the out parameter's name and meaning in the `IsUncutBodyOfView` declaration to be sure the new name is right. No test needs to change, since behaviour is identical, but the existing tests for this mapping should still pass.